Many source files in the winreg project carry using directives for namespaces they never reference, including view, modal-window, print and service namespaces. This clutters headers, produces analyzer noise and hides real dependencies between layers. Strip the dead imports so each file declares only what it actually uses.

This file imports winreg.Helpers.service, winreg.View.ModalWindows, winreg.Helpers.PdfPrinter, winreg.Model.Goats.Print, winreg.View and winreg.ViewModel.ModalWindows. I believe nothing in its body resolves a type from them, so they are probably dead leftovers. The other imports stay, including ExcelDataReader, Windows.Storage, XAct and the Goats model. The same cleanup applies across the project: ViewModels that pull in View namespaces, static imports of enums, DevExpress report namespaces and pig/cattle model namespaces that are never used.

I'm deleting only the directives, not touching code, and not suppressing the warning project-wide. That keeps the edit mechanical and reviewable. The risk is extension methods or static members that come in silently through a using. Before I drop each one, I need to confirm the IDE reports it as unnecessary. One file uses a static import of the ApiModel namespace, which probably should be a plain using. A clean build with no new errors is the test. No behaviour should change.